In the RichTextBoxHelper attached property, the registered name "DocumentRtf" and its content are RTF, but the backing field is named as if it held XAML. A comment has to explain the mismatch, and the name misleads anyone reading or using the helper. The field should be named to match the RTF property it registers.

RichTextBoxHelper registers an attached property under the name "DocumentRtf" with type string. Its accessors are GetDocumentRtf and SetDocumentRtf, but the public static field holding the DependencyProperty is DocumentXamlProperty. The getter even has a comment admitting the field says Xaml while the content is RTF. WPF convention expects the field to be the registered name plus "Property", so DocumentRtfProperty is the consistent name. I am renaming the field rather than the registered name, because XAML bindings and the accessors already use "DocumentRtf". The confusing comment can then go.

The getter and setter must now reference the renamed field. The field is public, so any other code that uses DocumentXamlProperty directly, such as a property-changed callback in the metadata or other classes, has to be updated too. That still needs checking across the project. The registration itself does not change, so markup bindings to DocumentRtf keep working. A test should set and get DocumentRtf on a RichTextBox through the renamed field and confirm the round trip.